The Version 5 data import keeps its running total and each table's record count as loosely typed objects. Every check and sum therefore goes through late-bound conversion and addition helpers, which makes the routine harder to read and to trust. Both counts should be plain integers, so the flow is easy to follow and the compiler catches mistakes. Behaviour must not change: a negative count still means that table failed and leads to the continue prompt, zero still lets the import go on, and the final message still reads the same for one record and for any other total.

In ImportVersion5Data, importCount and recordCount are declared as object and start at 0. Six import calls run in turn: ImportSystemSettings, ImportLabels, ImportAttachments, ImportContacts, ImportSystemNotes and ImportContactNotes. After each one the code converts recordCount with Conversions.ToInteger to test whether it is at least zero. If it is, the code adds it to the total through Operators.AddObject. If it is negative, it asks the user whether to continue and returns when told not to. At the end, importCount is converted again to test for exactly one, which picks between the "ONE record" message and the message that formats the total with Strings.FormatNumber.

All of that conversion exists only because the two variables are objects; the comment before the final check even says so. What the import calls return is treated as a count each time, so I expect they return int. I need to check their signatures first. If any of them returns object or another type, assigning its result to an int either fails to compile or needs a conversion there.

I could keep the variables as object and tidy up the helper calls. That keeps the late binding and gains nothing. Declaring both as int lets each check become a plain comparison with zero and each sum a plain addition, and the final test becomes a direct comparison with one. The stale part of the comment about converting an object goes, while the part describing the wording and digit grouping stays. Strings.FormatNumber still receives the total and formats it the same way, so the "records have been imported" text does not change.

On edge cases, the branch logic stays the same: zero goes into the total and continues, negative goes to the prompt and is never added, and 1 produces its own wording while 0 and larger totals use the grouped format. One subtle difference is overflow. Object addition of two integers widens instead of overflowing, while int addition in C# wraps when unchecked. Realistic row counts from six tables should stay far below that limit, but it is worth knowing. Nothing outside this method should need to change, since both variables are local.

A test should cover the totals: all tables returning zero gives "0 records", a single row across all tables gives the "ONE record" message, and larger totals appear with digit grouping. It should also show that a negative return from any table is left out of the total, raises the continue prompt, and stops the import when the user declines.